The Mac update-available view does not build against the current shared application layer. Its handlers use update-action members that no longer exist under those names: Approve and Skip. The Download and Skip Update buttons need to set the right actions again. A stale using directive should go too.

The two button handlers each check that ViewModel is not null, then set ViewModel.UserAction to ApplicationUpdateAvailableUserAction.Approve or .Skip. The enum in the shared application code is probably renamed now, with Download and SkipUpdate in place of those members. That leaves this view failing to compile. Nearby Mac code has the same drift: TimeRangeOption now uses Track and Selection, and LicensedState now uses Licensed. So I am treating this as a rename cleanup across the Mac project, not as a behaviour change. I keep the null guards and only point each handler at the renamed member. I am not adding a mapping layer or keeping aliases.

The Playable.Mac.Html import appears to be unused here, so I drop it. Other Mac views still need checking for remaining uses of the old enum names. A test should confirm that each button yields the intended action and that a null ViewModel is still ignored.